The generated RPC proxies name their query and lambda range variables with running numeric suffixes such as `_value_189` and `_value_190`. A small change to the IDL renumbers names in unrelated files and fills diffs with noise. These variables should get stable, unnumbered names so that regenerated code stays readable and diffs stay small.

In `Services`, both forms of `getSettings` (the blocking call and the one that takes a callback) build `servicesSettings` from a LINQ query over `_result_["servicesSettings"]` or `_result["servicesSettings"]`. The range variables are `_value_189` and `_value_190`. They are scoped to their own query expression, so the numeric suffix does nothing for correctness. It only follows a counter that probably shifts whenever anything earlier in generation changes. I can rename both to plain `_value`. Each query is its own scope, and nothing else in these methods uses that name, so they cannot clash.

The one place where `_value` does clash is where the decoder is wrapped in an inner lambda whose parameter is already `_value`, as in the cert proxies. There the outer range variable needs a different fixed name, `_element`, to avoid shadowing. The same rename applies across the other proxies. Behaviour does not change. Decoding stays eager through the List constructor or ToList, and exceptions in the callback form still land in the catch. A test should check that the proxies compile and that `getSettings` still decodes every entry.